When an entity has a list property whose element type is currency, saving it to XML writes every item as an empty value, and the reader then drops those items. Reloading therefore loses all the amounts. Currency lists should round-trip through XML with their values intact, just as decimal and date lists do.

A separate problem affects override mappings. When the target entity cannot be found yet, the choice of whether a placeholder may stand in depends on the child entity id rather than on the override's own target id. The check should use the target id.

The list-item writer picks a serialisation based on typeDefinition. It handles DateTypeDefinition by writing ticks and DecimalTypeDefinition through Convert.ToDecimal. A CurrencyTypeDefinition matches none of the branches, so the Value element stays empty and the reader discards it. The existing comment even documents this. The fix is a currency branch that writes Convert.ToString(Convert.ToDecimal(item)), the same form as decimal. I put it first so nothing earlier catches it. I still need to check that the reader already parses currency list items back as decimals; the test will show this. The test should build a list-of-currency property holding 1.5m and 2m, serialize and deserialize it, and assert that both values come back unchanged.

In the override branch, when overrideMapping.ToId is absent from LookupDictionary, the placeholder check calls IsMissingModel(childEntityId). That asks about the wrong entity: the entity that has to resolve is the target. I'll pass overrideMapping.ToId to IsMissingModel and update the comment so it states the rule that is now applied.